In the settings XML loading code, the local that holds the two optional default speech nodes is called `tmp`. The name gives no hint of its purpose, so a reader has to trace it to find out why it is null-checked when every other node is not. I want it renamed to say what it holds, with loading behaviour left exactly as it is.

The loader reads each required setting, such as SecondsWaitForAnswar, SecondsBeforePlayingNextWord and IsAnswerCorrectIfAnswerTimeIsExceeded, by calling XmlHelper.SelectSingleNode and taking InnerText directly, with no null check. DefaultSpeechType and DefaultSpeechSyllabicType are different. They go into a reused local, `tmp`, and are parsed with Enum.Parse only when the node exists. Otherwise the constructor defaults stay, as the existing comment explains. The generic name hides that this variable is the one place where a missing node is expected. I'm renaming it to `optionalNode` so the null checks read as deliberate.

I'm keeping the single reused variable and only renaming it. I could split it into two locals or a small helper, but that widens a purely readability change. Both uses are the same kind, an optional XmlElement, so one well-named variable fits both. The comment already says these nodes are optional, so it stays where it is. Nothing outside this method touches the local, so no other code needs to change. Behaviour is identical: a missing node keeps the default, and an invalid value still throws from Enum.Parse. A load with both optional nodes present and one with them absent, where the defaults survive, should behave as before. No new test is needed for a rename.